Several identifiers in the theme handlers are misspelled or misleadingly named, which makes the code harder to search and read. Examples are the dodge-ball unit lookup written as "DoDge", the ice-snow diamond task clearing method spelled "Tassk", and draw results held in a variable called err2 even though it holds the reward data and a success flag, not an error. The request is to clean up these names so they read correctly and match what they hold, with no change in behaviour.

In this handler file the dodge-ball path calls GetDoDgeUnitData on the ThemeComponent singleton, and the ice-snow diamond task change calls theme.ClearDiamondTasskProg. Both are typos in the method names. The ice-snow and spring-outing draw commands store the tuple from DoIceSnowDraw and DoSpringOutingDraw in err2. That tuple is (DData, bool): Item1 is the response payload and Item2 says whether the draw worked. Calling it err2 suggests an error string, like the err that is checked just above, and that misleads the reader.

I am renaming the call sites to GetDodgeUnitData and ClearDiamondTaskProg. The definitions have to be renamed at the same time or the build breaks. The unit lookup is an extension method on ThemeComponent in another file, and ClearDiamondTaskProg is on the theme model. I will also search the project for any other callers of the old spellings. I am not adding forwarding aliases, because keeping a misspelled alias would keep the problem alive. For the draw results, result fits better than a name like drawResult or a deconstructed tuple. It keeps each edit to a single name and leaves the Item1/Item2 access exactly as it is.

Behaviour must not change. The Data_Error response when Item2 is false stays the same, the unitNo bounds check stays the same, and so does the task reset. I will fix similar typos and vague names elsewhere in the same pass. A compile plus the existing draw and dodge-ball flows is enough here. A test only needs to confirm that the responses are identical before and after.